In the customers view, typing quickly in the search box or changing the balance filter can leave the grid showing results for an older search, because a slow earlier query may finish after a newer one. Also, if the database query fails, the exception escapes into the event handlers instead of telling the user. Wanted: the grid always reflects the latest search, and failures are reported in a message.

Right now LoadAsync runs App.Db.GetCustomers on a background task, then on the dispatcher filters by BalanceFilterCombo and assigns the list to Grid.ItemsSource. Nothing ties a completed query to the request that started it. The debounce timer (300 ms) narrows the window but does not close it, so an earlier, slower load can overwrite the grid after a later one. Beyond that, an exception thrown by the query is rethrown at the await and escapes into the async void handlers that call this, which is probably an unhandled dispatcher exception.

I'll keep an int counter on the view. Each call takes ++_loadNumber, and just before assigning ItemsSource it checks that its number is still the latest. Continuations resume on the UI thread, so a plain field is enough and I don't need a cancellation token. The query itself can't be cancelled anyway, so a stale load just finishes and its result is thrown away. The query goes in a try/catch that shows a warning MessageBox and returns without touching the grid.

One edge case: a stale load that fails still shows its error. I think that's acceptable. A test should fire two loads where the first one resolves last, and check that the grid holds the second result.